Nothing in the tests checks that the Upgrade button on the main window opens the upgrade dialog, or that choosing "register later" in that dialog closes it. A test is wanted that covers this flow, so a broken button or dialog is caught before release.

The main-window tests drive VelteNexForm through Harness. They open the form, click buttons by name and read controls. The upgrade dialog, frmUpgradeMyApplication, is probably shown modally from btnUpgrade. If so, Harness.Click does not return until the dialog closes, and nothing after the click can reach the dialog. I plan to start a WinForms Timer before the click. Its ticks run on the UI thread while the modal loop runs. Each tick looks in Application.OpenForms for a visible instance of the dialog. If none is open yet, the tick returns and the timer keeps polling. Once the dialog is found, the timer stops and clicks btnRegisterLater through Harness.Get.

After the click returns, I dispose the timer. The test then checks that the dialog was found and that its DialogResult is Abort, which is what I expect "later" to set. I still need to confirm that in the dialog's code. One risk: if the button does not close the dialog, the test would hang rather than fail. I accept that for now because it matches how the other tests work.